The add-in manager no longer builds against the reorganised host contracts. The connection provider, main-window, log and message types now live in separate contract namespaces, and the host-object interface has changed. Two behaviour gaps need fixing at the same time. First, an activated add-in never receives its saved settings before it initialises, so it starts with defaults. Second, any add-in that has no alarm manager breaks alert handling as soon as an alert is raised, updated or removed. I want the manager to compile against the new contracts, hand each add-in its stored configuration on activation, and skip alarm-less add-ins.

Today `AddInManager` activates each enabled token with full trust and keys the result by its upper-cased assembly name. If two tokens share a name, the first one found is kept. Nothing passes the add-in its persisted configuration at this point. The class already has the pieces for it: `AppDataProxy` and `AppDataStorageDictionaryConfig` are used when configs are saved, and `mBase.connectionString` is available. The comment I want says the settings go in before `addInInit`. So right after `Activate` returns, I will ask the add-in for its key with `getAddInKey()` and load its settings with `getOneOrNewJSON` under `mValue1`/`mValue2`. That call returns a fresh object when nothing is stored yet, so a first-time add-in gets an empty config rather than nothing. I then pass the result to `exportConfig`. I prefer this to letting each add-in fetch its own settings from the host during init. The host already owns the connection string and the storage format, and pushing settings in once keeps the order fixed.

The alert forwarding in `Alert_RemoveAlert`, `Alert_UpdateAlert` and `Alert_NewAlert` calls `getAlarmManager()` on every loaded add-in and dereferences the result directly. An add-in that does not deal with alarms probably returns Nothing, and then the first alert throws inside an event handler. The cheapest fix is to skip such an add-in with `Continue For`. It simply gets no alarms, and the rest of the loop still reaches the other add-ins. Calling `getAlarmManager()` twice per add-in is acceptable here.

The rest is contract migration. `getConnectioProvider` now returns `DalnoLix.Contracts.Base.IConnectionProvider`, and I read `ConnectionString` with the casing of the new interface. VB does not care about the casing, but it should match. `getMDIForm` returns `DalnoLix.Contracts.Main.IMDIForm`. `getProductList` uses `DalnoLix.HostSide.IProductEntity`, both in its signature and in the `Cast`. `addUserLog` takes `EMLogType` and `ExtendModuleEnum` from `Contracts.Base`. The warning posted when `runOneToken` fails becomes `Contracts.Base.EMMessageStatus.warning` instead of `Exclamation`. The message status, log type and module enum are probably the same shape in the new namespace, but I qualify them fully so the old imports cannot be picked up by mistake.

`mHalt` loses its `Implements IHostObjectHostView.mHalt` clause, because the host view no longer declares it. The property itself stays as the manager's own flag. `isHalt` still reads `mBase.mHalt`, and the two remain unlinked, as the doc comment says.

`addUserLog` now forwards to `mBase.mAppLog.addLog` instead of `addUserLog`. I pass the new value before the old one because that appears to be the order `addLog` expects. I need to check its signature before relying on that, because if the order is wrong the log will silently record the values swapped. The other modules being moved to the same contracts in parallel also need a look, so that every implementer of `IHostObjectHostView` and `IMDIForm` lines up.

A test should pin down three things. First, a freshly activated add-in receives a non-null config through `exportConfig`, both when settings are stored under its key and when none exist. Second, raising, updating and removing an alert while one add-in returns no alarm manager neither throws nor skips the add-ins after it. Third, `addUserLog` records the old and new values in the right columns.